When a day that normally opens only in the morning gets an "Ouvre PM" exception ("open in the afternoon"), the usual morning opening is lost and only the afternoon shows as free. Opening the afternoon should add the afternoon hours and keep the morning as usual. Otherwise bookable morning slots disappear.

The OpenedPM exception value appears to carry the ClosedAM bit. When the day's open hours are built, the morning is added only if the exception has no ClosedAM bit, so an "Ouvre PM cour" date drops its morning. The sync code removes AM slots on the same bit test, so it has the same fault. I can't just ignore ClosedAM whenever OpenedPM is set. Several keys for one date are OR-ed together, so a date with both "Ferme AM" and "Ouvre PM" must still close the morning. The combined flag value alone can't tell those two cases apart.

So, while parsing the exceptions, I'll record the dates that had an explicit ClosedAM action in a separate list. The morning is then kept when OpenedPM is set and the date is not in that list. The same check goes into the sync slot filter. The test should pin a Wednesday that is normally open 8h00–12h00 and closed 14h00–18h00, with Ouvre PM on that date. The expected free slots are 0800-1200 and 1400-1800.